In the SQL settings dialog, the three-character limit on the two text fields checks the wrong value. A four-character entry is accepted on the first save and only rejected on the next one. Over-long input should be rejected as soon as it is saved.

Right now `cki` calls `DDV_MaxChars` on both members at offsets 480 and 484 before either `DDX_Text` call. On a save exchange, the length check therefore runs against whatever the member held before. Only afterwards is the control's text (ids 1000 and 1001) copied in. A fresh "1234" passes and gets stored, and the next save then throws `CUserException`. The fix is to follow the usual exchange pattern: each `DDX_Text` comes first, and its `DDV_MaxChars` comes right after it. Pairing them per field, rather than doing all the transfers first and then all the checks, probably also matters on failure. The validator likely uses the control most recently exchanged through `pDX` to decide where focus goes, so the check should sit next to its own field. The limit stays at 3, and the `DDX_Control` calls stay unchanged.

The test should pin down the boundary and the timing. Three characters ("123") saves and reads back through `cyj`. Four characters ("1234") must throw on the very first save, with no extra save beforehand. The load exchange should still pass.